The diagram shape classes and their supporting types still carry the old "Torlafen" prefix: the polygonal base shape, the arrow-rectangle, double-arrow-rectangle and triangle shapes, the point and rectangle types, the edge-direction enum, the buffer, the XML writer, and the interface namespace. Everything should use the "Alfa" prefix, so code using the library sees one consistent naming scheme. The rename must not change behaviour. Shapes must draw, hit-test, clone and lay out text exactly as before. Diagrams already saved as XML or in buffers must still load.

The arrow-rectangle shape derives from the polygonal base shape and keeps a five-element point array. Its default and draw-state constructors set the edge direction to Right and the arrow length to 0, so the shoulders sit on the box edge and the outline is a plain rectangle. FillPolygonPoints builds the tip, shoulders and corners for Right, and treats Left and LeftRight the same. The text-rectangle code, the double-border marker point and InflatePolygonPoints all branch on the edge-direction enum and use the point, rectangle and line-segment types. Every one of those type names, plus the buffer and XML writer parameter types, carries the Torlafen prefix.

The need is purely naming. The family of diagram types is moving to the Alfa prefix, and the imported interface namespace is renamed alongside it. The class names here have to follow. Leaving this file on the old names would break the build once the base class, the point and rectangle types and the enum are renamed. The sibling shapes, the double-arrow rectangle and the triangle, get the same treatment, and so does the polygonal base.

I am doing a straight rename rather than keeping the old names as thin subclasses or aliases. The copy constructors and Clone build instances of the exact class, and GetPolygonalType ties each shape to a type descriptor through ShortName. A second name for the same class would leave callers two ways to spell one shape for no gain. A clean rename keeps one name per concept. Comments, geometry and control flow stay as they are. Only identifiers change, so FillPolygonPoints, GetTextRectangle, DoubleBorderMarkerPoint and InflatePolygonPoints behave identically afterwards.

Persistence is the edge case I care about. The XML writer stores EdgeDirection through the type converter, which writes the enum member name (Right, Left, LeftRight). Those member names do not change, so existing files still parse. ArrowLength still goes through XmlConvert. The buffer format writes a version int, then the edge as an int, then the arrow length as a double. GetFromBuffer reads the version and then casts the int back to the renamed enum, so the numeric values carry over as long as the enum's member order is untouched. I should confirm that in the enum's own file. GetPolygonalType returns ShortName from the renamed arrow-rect descriptor. If that string is what gets persisted, its value must stay the same even though the class name changes. That needs a look.

Beyond this file, the rename reaches the polygonal base shape, the double-arrow and triangle shapes, the node-shape base, the point, rectangle, line-segment, draw-state, buffer and XML-writer types, and the descriptor classes that expose ShortName. Every file that imports the old interface namespace has to switch to the new one. Any place that finds shape types by name through reflection, or by string in configuration or serialized data, also needs checking. A compile-time rename will not catch those.

Tests should pin down that nothing moved. Round-trip an arrow rectangle through XML and through the buffer, with each edge direction and a non-zero arrow length, and check that edge and arrowLen come back unchanged. Load XML saved before the rename. Check FillPolygonPoints against fixed expected points for Right, Left and LeftRight. Confirm that Clone gives an independent point array and that GetPolygonalType returns the same short name as before.